When converting macro text to binary, a TIME value too large for 16 bits (such as 70000) or a PLAY, DN, UP or TIME line with no value is not marked like other bad lines. Both should be marked in the text and reported as a layer error, not break the conversion.

Today the TIME branch checks isNumeric and then does checked((ushort)int.Parse(...)). A value past a ushort passes the numeric check and throws OverflowException instead of reaching the else branch that marks ",Not Number String". A line like "-,PLAY" has only two fields, so reading fields[2] throws an index exception. How the ToBin path handles these exceptions still needs a look, but probably the user gets no marked line. I'll parse TIME with ushort.TryParse, so an overflow falls into the existing "not a number" marking. PLAY gets int.TryParse. Before dispatching, I'll mark ",Error:Value Not Found" when fewer than three fields arrive, except for MAX, which takes no value. Since stepIndex is not bounded, I'll also mark ",Error:Step Over" when stepIndex reaches bufMacroStepDB.Length, except for PLAY and MAX, which do not fill a step.

The file-read catch in the same class should show "Macro File Read Error." rather than return silently, and its comment needs updating. A theory test should cover both cases: swap a valid line for the bad one, click button_ToBin, expect exactly "Macro Key Layer Error." and find the bad line with its mark in textBox1.